Column letters and tuple member lookups are computed through several scattered helpers. These include a string extension for reading members, one column-letter routine on a utility class and others elsewhere. We want a single shared implementation used everywhere, so suppressed-section offsets and tuple handling behave the same across the add-in.

In the suppressed-row handling, the column letter for the cell comes from clsUtility.GetColumnString(cell.Column). Each dimension member is read with a GetMember extension called on tupleXml.Value. Other files do the same work their own way. One uses a local ValueToLetter, another uses clsAddinActions.ColumnLetter, and a third uses a Replace overload on the tuple string. Having several copies means any fix, such as column letters past Z or matching on dimension names, has to be made in each place, and the copies can drift apart.

I am moving these calls to the common entry points. Column letters will come from dFGlobals.ColumnLetter. Tuple values will be read through dFCommonFunctions.ExtractTupleValue and written through UpdateTuple. The arguments passed stay as they are. The empty-string check on the member is unchanged. The old helpers probably have no callers left, but that still needs a look. A test should confirm that the shared column-letter function and the old ones give the same output for single- and multi-letter columns. It should also check that member extraction returns an empty string when a dimension is absent from the tuple.